After collecting ore in the Manto tab, the held ore's real count updates, but the displayed count never moves toward it. The displayed count should catch up to the real total step by step while the game runs, so collected ore visibly shows up in the player's holdings.

GlobalController's Start sets up a once-a-second callback, UpdateFinalTime, which today only asks LeagueRankDataHandler to check whether the league season has ended. OreData keeps both a realCount and a shown count. Nothing on a timer steps the shown count toward the real one, so after a collect the real count is right while the displayed count probably stays behind. OreData already has UpdateOreData, which probably performs one such step. I'll reuse the existing one-second callback rather than start a second timer, looping over every ore in OreDataHandler.Instance.Ores.Values and calling UpdateOreData on each. The doc comment on Start needs to say that the ore counts are stepped there too.

The Manto collect test should change as well. Right after collecting it should still expect a realCount of 40, but the shown count should be below 40. After Engine.Tick(10f) the shown count should equal 40. Ten seconds is probably enough ticks to close the gap. I should confirm that UpdateOreData stops at the real count instead of going past it, and that Ores is not modified while the loop runs.